When a coupler channel's settings change on the bus after a read-in, reading the installation in again should bring the new settings onto the existing device. For example, a changed FeatureId should show up in the device's Solrodor config values. Today there is no test that covers this (P20). The test helper only reads in from a freshly loaded simulator controller, so a scenario cannot reuse one simulated installation, change it, and read in a second time. This case needs regression coverage.

The helper ReadInTheSimulatedInstallation always gets a new controller from SimulatorTests.LoadedController(). It then opens it, builds an empty SolrodorConfig document for the found devices, and runs the read-in and identification. That works for one read-in. For a second read-in against the same installation after the bus state changes, the test needs to hand in the controller it already has. I plan to add an optional controller parameter that defaults to null and falls back to LoadedController(). Existing callers keep their current behaviour without any edits. I prefer this over copying the read-in steps into the new test, because those steps should live in one place.

The new test builds the SampleProject, reads in once, and takes the DaliDevice with SolrodorId "C0001" from the device repository. Through ISyrovioControllerDeviceSimulator.RealProject it changes that element's FeatureId attribute to "7" and assigns the document back, since the simulator may copy the document or react only when it is set. It then reads in again with the same controller and asserts that the same channel object now has "7" in SolrodorConfigValues["FeatureId"]. Checking the same object instance is what shows the existing device is updated, and not replaced by a new one.

One open point is that the helper calls controller.Open() each time. Opening a controller that is already open has to be allowed, or at least must not throw, and I still need to check that in the simulator. The test needs the RalleLio.Devices namespace for the simulator interface.